The touch-drag camera rotation script carries redundant casts in its angle math, and a related GUI script uses meaningless temporary names. That noise makes the scripts harder to read and review. Tidy the code while keeping rotation and animation behaviour exactly as it is.

When the touch moves, the drag handler turns the horizontal drag distance into yaw and the vertical distance into pitch, each scaled against the screen size. The numerator of each division is already a float, because the touch delta is multiplied by 180f or 90f. C# therefore promotes the int Screen.width or Screen.height to float on its own, and the explicit (float) casts do nothing. Dropping them leaves float division and the same results. A full-width drag still turns 180 degrees of yaw, and a full-height drag still turns 90 degrees of pitch, subtracted so that dragging up tilts the view up. A zero screen dimension behaves the same either way. I am not renaming the oddly spelled class, because other assets probably reference it and that needs a check first.

The same tidy-up applies to FrameAnimation.OnGUI. There I inline the scale temporaries into the GUI.matrix call and rename num3 to frame. Its wrap and the latch at frame 5 stay as they are. A regression test should drag across known fractions of the screen and check that xAngle and yAngle are unchanged.